The native socket helper class can accept and send on sockets, but it is missing several basics. It cannot open an outgoing IPv4 TCP connection with a time limit. It cannot report a socket's local or peer address and port. It has no per-platform file sending for Linux and BSD. Nothing reads from a socket and hands back the errno. The existing SSL array helper already calls a pointer-based routine that has no definition. The worker code built on this class needs all of these, with results in the byte order the acceptor already uses.

Today the class has helpers for sending, for SSL sends and for socket options. There is no way to dial out. Given an address string and a port, the caller would have to build a sockaddr by hand and handle a non-blocking connect itself. SendSslArray already pins its buffer and calls SendPointerWithError with a pointer, offset, count and error reference, but nothing provides that pointer overload. So I have to supply it. I also want it to behave consistently with the rest: 0 means try again later, -1 means fatal, otherwise a byte count.

For connecting, I parse the string with IPAddress.TryParse and reject anything that is not InterNetwork. I create a stream socket with family 2 and fill a buffer sized by AddressFamilyLength(). The family byte goes first, the port goes through ToNetworkOrder16 at offset 2, and the four address bytes sit at offset 4. I set the socket's mode with SetNonBlocking before connecting. If connect fails with EINPROGRESS, I wait up to the timeout with PollReadablePoll. Then I call connect a second time: EISCONN from that call means the pending connect succeeded. Any other outcome closes the socket and returns -1. That way the caller never holds a half-open descriptor. I call SetNonBlocking once more at the end, and the doc comment promises a blocking-mode socket. I still need to check how SetNonBlocking reads its boolean, and whether waiting for readability is the right readiness test for a pending connect. The bad-address case, a refused port and a timeout should each come back as -1 with no leaked descriptor.

For addresses, I use getsockname and getpeername through one private reader with a 128-byte stack buffer. I take the port through SwapBytes16 and the IP through ToNetworkOrder32, which is the same ordering SocketAcceptor produces. That matters because the worker formats addresses with the first octet in the high byte. On failure, the errno goes into the error reference and the call returns false. Two thin public entry points, one for local and one for remote, make call sites clearer than passing a flag.

sendfile differs by platform, so I keep two private wrappers. On Linux the kernel advances the offset itself; a negative return is mapped through IsFatalError to -1 or 0. On BSD the call reports the sent count through an out pointer even when it returns nonzero with EAGAIN. So I advance the offset by that count myself and return -1 only for fatal errors. The existing file-sending paths can then choose a wrapper without repeating errno handling.

For the pointer routine, the doc describes a recv: it reads into buffer plus offset with MsgNoSignal. A zero return is the peer closing and maps to -1. A negative return stores the errno and yields 0 or -1 depending on IsFatalError. The name says "Send" while the behaviour is a read, and I also add a short alias called A that forwards to it. Why the alias has that name is unclear, but callers elsewhere probably expect it. I keep the error reference cleared at entry so callers never see a stale value.

Tests should cover these cases. Connect to a listening loopback port and get a descriptor back, then read back the local and peer addresses in acceptor order. Check that a hostname, an IPv6 string and an unreachable target within the timeout all return -1. Read with an empty buffer on a non-blocking socket and get 0 with EAGAIN in the error. Closing the peer should give -1. sendfile on each platform should advance the offset by exactly the bytes reported.